The charge calculation class still refers to the bank nature enumeration by its old name, so it falls out of step with the rest of the solution, where that enumeration now goes by a different name, and it probably no longer builds. It should use the current name while keeping charge and service tax behaviour exactly as it is for every bank nature.

In bChargeCalcARS, two places compare GetBankNature() against Enums.EnumClass.BankNature members. One decides whether a public sector bank with a positive decAmount gets the percentage applied to decAmount times the block count. The other picks between GetServiceTaxApplicableAUCB and the default service tax routine in a Select Case. Across the codebase the type is now referenced as BankNatureEnum, so I only need to repoint these two references. I won't leave an alias for the old name, because probably every caller is moving to the new name. Some members changed spelling in the move: CooperativeBank became CoOperativeBank and UrbanCooperative became UrbanCooperativeBank. The members used here, PublicSectorBank and AndhraUttarPrdeshRURALBANK, keep their names, including the odd "Prdesh" spelling, which I must not correct.

The underlying numeric values probably stay the same, but I still need to confirm that, because GetBankNature's return is compared directly. A test should check two things. A public sector bank with decAmount above zero gets decAmount × lBlkNo × Percentage / 100. The AUCB nature still routes to GetServiceTaxApplicableAUCB.